The road and sidewalk subdivision step reports its results through a class whose name and members don't match what they hold. It is called ContourRequest. Asphalt and sidewalk material names are stored in ProjectName and Label, and road and sidewalk counts in SheetIndex and SheetCount. Areas sit in MinElevation and MaxElevation, the failed-region count in Precision, per-sector timing lines in Layers, and failure details in Categories. This makes the summary code very hard to read and easy to break. I want the road summary expressed in terms that say what each value actually is. The report text and counts must stay exactly as they are today.

SubdivisionBuilder.Generate builds a ContourRequest and puts the two material names in ProjectName and Label. For each terrain, after the transaction commits, it appends a formatted timing line to Layers and passes that last entry to the log sink. If the commit succeeded, it adds the still-valid asphalt and concrete subdivision counts to SheetIndex and SheetCount and their areas to MinElevation and MaxElevation. Whether or not the commit succeeded, it adds the region counts to Precision. It also adds up to six distinct failure details to Categories. The logic is fine. The problem is the vocabulary: none of these names fit, so anyone changing the report text in TerrainBuilder has to keep a mental mapping from Precision to failed regions, and so on.

I could rename members on ContourRequest in place, but that type's name still suggests something about contours. Other code may also depend on it for its literal meaning. I'll check for other users before deciding whether to delete it or leave it. A dedicated StreetReport is clearer. It has RoadCount, SidewalkCount, FailedRegionCount, RoadArea, SidewalkArea, AsphaltMaterialName and SidewalkMaterialName, plus get-only SectorTimings and FailureDetails lists that start empty. The get-only lists keep the existing pattern, where Generate only ever adds to them.

This is a pure rename, so behaviour must not shift. The count and area totals should still only grow when the commit status is Committed. FailedRegionCount should still be added to on every pass. The cap of six and the de-duplication check on FailureDetails must remain. The log sink must still receive the newest timing entry. The material names should be initialised from the same StringTable entries, 96 and 97. In TerrainBuilder, the roadSummary field, GetRoadSummary and SetRoadSummary switch to the new type. Five spots need updating: the failed-region warning line, the "nothing created" check (both counts zero and no failed regions), the formatted road and sidewalk parts with their area, count and material arguments in the same order, the failed-region line after them, and the loop over the failure details. Anything else that sets or reads the road summary probably needs the same update.

A test should run Generate through a mix of committed and failed transactions. It should check that counts and areas come only from committed terrains, that FailedRegionCount includes every terrain, and that FailureDetails holds no duplicates and stops at six. It should also check the empty case: no toposolids gives zero counters and only the two material names set. The rendered road summary text should match what it produced before.